Object-spawning helpers still cast the result of `Instantiate` with `as GameObject`, even though the call already returns a `GameObject`. The cast is redundant noise and triggers warnings or analyzer hints. The spawning code should be tidied so it reads cleanly and builds without them.

Both `AddObject` overloads that take an `active` flag call `Instantiate` on a `GameObject`: the plain overload passes `obj`, and the generic one passes `obj.gameObject`. Each then applies `as GameObject` to the result. The generic `Instantiate<T>` returns the same type it is given, so the cast never changes the type and can never produce null on its own. It also implies a failure path that does not exist. The same pattern appears wherever prefabs are spawned, such as `PhotoMagazineRoot` instantiating `go_prefab`, so I'm cleaning those up together.

I'm dropping the cast rather than switching to an explicit `(GameObject)` cast, because with the generic overload no conversion is needed at all. Behaviour should not change. Parenting, local position, rotation and the rest of the setup stay as they are. This only holds if overload resolution picks the generic `Instantiate<T>`, so I should confirm that the project's engine version has that overload and that nothing else shadows `Instantiate`. Otherwise the code may not compile without a cast. A test only needs to check that each helper still returns a correctly parented clone.